Picking up an item doesn't advance "item" quests, while calls that pass ignoreProgress do count toward them: the flag works backwards. Separately, a player's first-time state is lost between sessions because it isn't saved or loaded. Both should behave as expected.

In MyPlayer.AddItem the call to quests.AddProgress("item", ...) runs only when ignoreProgress is true. That is the reverse of what the parameter name says. Normal pickups use the default false and so never advance item quests. Callers that ask to be ignored do advance them. The fix is to negate the condition, not to flip the default: the default false is presumably what ordinary callers rely on, and changing it would silently alter every call site. In DropNotEqip a local variable named items shadows the field items. The early-return check sits before that local is declared, but in C# a local's scope covers its whole block, so the bare items there already names the local, not the field. So I'll write it as this.items so it refers to the field, as the next line already does.

The isFirst field is not written into the save object and is not restored on load. After a reload it falls back to whatever its initial value is. I'll copy it both ways, next to DaysCount. The save class probably needs an isFirst field, which I still need to check. Older saves that lack it will deserialize to the type's default, and I should check that this default is acceptable. A test should show that a default AddItem advances item quest progress while ignoreProgress true leaves it unchanged. It should also show that isFirst survives a save/load round trip.